Several XML doc comments in this IO module carry changeHistory entries that end with a bare issue number, such as "Add. #463" or "Change the custom exception to IoModuleResult. #383". These numbers point at an internal tracker that readers of the source, and of any generated documentation, cannot look up, so they are noise or confusing. I want the changeHistory text to keep its date and description but drop the trailing issue references. This applies to the LRDZ-loading methods and the method-loading methods, and to the same pattern in other files. Code behaviour must stay exactly as it is.

Today the doc comments on AddAllDataObjectsInLrdzFile and AddDataObjectsInLrdzFile carry a changeHistory dated 2024/10/21 reading "Add. #463". The ones on LoadMethod, LoadMethodFromRootStorage and LoadProcMethod carry a changeHistory dated 2023/07/11 reading "Change the custom exception to IoModuleResult. #383". The descriptive text is useful. The "#463" and "#383" suffixes only refer to tickets in a tracker that people reading this code or its generated docs probably cannot reach. That is the whole problem: stale external references leaking into the public documentation.

The fix is to cut the trailing " #NNN" from each entry. The date attribute and the sentence before it stay as they are, so "Add." and "Change the custom exception to IoModuleResult." remain. I could move the numbers into a separate attribute or a remarks section, but that keeps the references the task wants gone. Deleting the whole changeHistory element would also lose the dated description, which is still worth having. Trimming the suffix is the smallest edit that does the job. The method signatures, the bodies (the loadingFilter delegate, the logging calls, the IoModuleResult returns) and the surrounding param and returns tags are left untouched.

Other files follow the same convention, so the same trimming has to be done there. I should search the project for changeHistory entries that end in a hash followed by digits, so none are missed. I also need to avoid touching text where "#" means something else, such as a "C#" mention or a hash inside a string literal. Limiting the edit to the inner text of changeHistory elements avoids that. Entries that already have no number need no change. If an entry has more than one reference, or the number sits mid-sentence, I will look at it by hand rather than apply a blind pattern.

Nothing here changes compiled behaviour, so no new unit test is meaningful. The checks that matter are that the project still builds with XML documentation generation enabled and emits no new malformed-comment warnings. A search for changeHistory entries still containing "#" followed by digits should then come back empty. The existing tests should pass unchanged.